When a building is being placed in the city, the yes/no buttons next to it can end up at the wrong height or depth. Their horizontal spread is set correctly for the normal and far distances. Their vertical and depth placement, though, follows the button's position in the world instead of its place inside its parent. The buttons should keep their own local height and depth, and only their sideways distance should change.

The method that applies a ButtonDistance writes each button's localPosition. In both the far and normal branches it builds a Vector3 whose x comes from YES_NO_BUTTON_DISTANCE_FAR or YES_NO_BUTTON_DISTANCE_NORMAL, negated for the no button. The y and z come from transform.position, which is world space. The comment in that code admits this only works if the parent has no offset on those axes. Once the YesNoUI sits anywhere in the scene with a non-zero world y or z, that world offset gets pushed into local space and the button drifts. Calling the method repeatedly probably compounds the drift.

The fix is to read y and z from transform.localPosition, so both sides of the assignment stay in the same space. I'd rather not convert with InverseTransformPoint or reposition through world coordinates. The intent is to set only the local x offset, and copying the current local y and z expresses exactly that. I'll apply the same fix to all four assignments, yes and no in both branches, and replace the outdated comment. The city flow test should pin this down: while the mill is being placed, the yesButton child of the YesNoUI should sit at a localPosition of (80, 0, 0), meaning its local height and depth are untouched.